The date selector control reads poorly because several local variables are named `now` even though none of them holds the current moment. One is the committed selection, one is the first day of the current year, one is the first of the pending month, and one is whatever date is being turned into button text. Anyone maintaining this code is likely to assume "today" is involved and misread it. The scroll helper also copies its offset argument into a second local for no reason. Names should say what each value is, and behaviour must stay exactly the same.

The control builds and displays dates in several places, and almost all of them use a local called `now`. In the getter that formats the committed date as "yyyy MMMM dd", `now` is built from OriginalSelectedYear, OriginalSelectedMonth and OriginalSelectedDate. In the method that fills the year, month and day lists, it is January 1 of DateTime.Now.Year. In the code that rebuilds the day list for a pending month, it is the first of SelectedYear/SelectedMonth. In _RefreshPopupButtonString it is the year/month/date passed in. Only the list-building one has any link to the clock, and even that one is pinned to the start of the year. The name misleads every reader.

I am renaming each variable after what it holds. In the list builder it becomes firstDayOfYear. That suits the comment above it, which says this date anchors the years counted back, the months added on, and the day labels added on. In the pending-month rebuild it becomes firstDayOfMonth. In _RefreshPopupButtonString it becomes dateValue, because `date` is already a parameter there. In the display-string getter `date` is free, so I use it. The DateTime property getter needs no local at all: I return the constructed value directly. A single shared name across all these spots would only move the ambiguity somewhere else, and pulling the constructions into helpers would be more churn than a naming fix calls for.

ListBox_ScrollToItem takes currentOffset and at once copies it into a local `offset`. I am renaming the parameter to `offset`, dropping the copy, and updating the XML param tag to match. Int32 is passed by value, so any later assignment to `offset` in the body still touches only the method's own copy, and callers see no difference. One thing still needs a look: any caller that passes the argument by name as currentOffset would stop compiling. Positional callers are unaffected.

The same cleanup is going into the view model. Lambda parameters there named `jt` become `edu` and `prof` in the education and profession list conversions, so those loops read like the types they iterate.

Edge cases are limited, because every expression keeps its receiver and its arguments. Day labels in the list builder still come from January of the current year plus i days. As the comment notes, those stay inside a 31-day month, so i = 30 still gives "31". The formatted-date getter still uses the thread's current culture, not cultureInfoName. The comment there points out that this can differ from the button language. I am keeping that quirk as it is; this is not the place to change it. Month labels still use AddMonths from January 1, and the year list still counts back by YEAR_NUMBER_DISPLAY.

No runtime behaviour should change, so the test's job is to guard against an accidental semantic slip. For a fixed cultureInfoName, it should check that the year, month and day lists produce the same nums and labels as before. The pending-month day list should still start at "01" and have the right number of days for the month. The button strings from _RefreshPopupButtonString should match for a sample date. The DateTime property and the display string should still reflect only the committed Original* fields. ListBox_ScrollToItem should still land on the same index for a given starting offset.